The table look-up theory in the back-end tests covers only six operations: Get_SchemeCodes, Get_CounterPartyDetails, Get_IssuerDetails, Get_UDFMETADATADetails, Chk_DB_HedgePrice and Chk_DB_LockProduct. Several other single-table read operations have no test at all: Get_Note_Issuer_Date_Offset, Get_ddlSubInvestmentCodeDetails, Get_CombinedDeals and Get_POID_GrdFill_Details_Assigned. If one of them stopped reading its table, or stopped mapping a column into the reply, nothing would catch it. Each of these operations should have a test that proves it returns a row seeded into its table, and the comment listing the covered operations should stay accurate.

TableLookups_AnswerTheRowsOfTheirTable is a data-driven theory. Each case gives an operation name, a request body fragment, a table name, a typed column header, one row, and a text fragment that must appear in the answer. The test seeds the table through _b.Rows with that header and row, posts the operation, and checks the reply for the fragment. At the moment the theory has six cases, and the comment above it lists those six operations. Four more operations have the same shape: read one table, return its rows. None of them is covered.

The cheapest way to cover them is to add more InlineData rows to this theory. A separate Fact for each operation would repeat the seed-post-assert pattern the theory already handles. I keep separate facts for operations that do more than echo rows. Validate_Europen_Country_YN in the other test class is an example: its answer flips from false to true depending on whether GetEuropeanCountry returns a row, so a plain echo check can't express it. For each new case I need the request element names the operation probably reads and the table name its procedure or query uses. Casing matters there: note_Master, note_master, note_deals and NOTE_ORDER_RM are written as the code under test probably names them. I'll check each one against the handler so the seeded rows are actually the ones read. All the new headers leave their columns untyped, so the values go in as plain strings.

A few edge cases need care. For Get_ddlSubInvestmentCodeDetails I seed Investment_Code and Series_No with the same value IC1. That keeps the row valid whether the operation filters on the investment code or matches it to the series. I'll confirm which column the handler actually reads. For Get_POID_GrdFill_Details_Assigned the body carries Mode and UserMode as well as I_strNoteMasterID. The handler probably branches on those, so I pick A and U and will check that this branch queries NOTE_ORDER_RM. Each expected fragment has the form "Column>value<", which ties the value to the right element name in the reply rather than matching a bare string.

The comment above the theory lists the covered operations, so I'll extend it with the four new names to keep it truthful. No production code needs to change for these cases. The tests should pin down, for each operation, that the reply contains the seeded value under the expected column element: Note_Issuer_Date_Offset 2, Investment_Code IC1, Customer_Name Jane, and Order_No O5.